Three machines' free-spin screens don't follow the game. On Atlantis City, the spins-remaining count on the stars bonus screen never changes; only the generic status bar is updated. On Birthday Party, whatever the player picks on the party choice screen is ignored. The free spins and wild multipliers stay whatever the trigger gave, and the sets themselves need new values. On Reels One, the star bar never lights the stars the machine is holding. Each machine's own screens should show what its machine is actually doing, because players read these counters and choices directly.

FreeSpinUI keeps one reference each for the Atlantis stars bonus, the Birthday Party choice window and the free-spin status bar, and drives all machines through them. The machine-specific versions of these screens live inside per-machine groups that FreeSpinUIElement switches on only for the machine in play. FreeSpinUI never looks inside those groups, so its references point at the generic objects. UpdateFreeSpinsRemaining writes only to freeSpinStatusBar's spinsRemainingLabel, so Atlantis's own spins label is never touched. OnSpinEnded only deals with the Blazing Factory respin screen, and nothing tells Reels One's BonusStarsBar how many stars the machine holds. HideBirthdayPartyChoice just hides the window, so the player's selection is lost.

During setup I walk every FreeSpinUIElement and take the AtlantisCityStarsBonus, BPartyBonusScreen and FreeSpinStatusBar found in its children, including inactive ones, overriding the existing references only when a component is actually there. FindObjectsOfType probably returns only active groups, which should mean only the playing machine's group is picked up; that assumption needs checking if two groups can be active at once. I could instead have each machine push its screens into FreeSpinUI. That would mean touching every machine, though, while the grouping FreeSpinUIElement already maintains says which screens belong to whom. I also register for "OnSpinEnded" right after taking the screens rather than after the status-bar setup. Registration then no longer depends on the later part of setup, which is probably the safer order, though I should confirm nothing there expects the observer to be absent.

For Atlantis, UpdateFreeSpinsRemaining reads the token count once and writes it to both the status bar and, if present, atlantisCityStarsBonus.SetSpinsRemainingLabel. For Reels One, OnSpinEnded finds the BonusStarsBar and calls SetVisibleStars with the machine's accumulatedFreespinSymbols and a zero duration, probably to show the count at once. It does this before the Blazing Factory logic, whose early return for a missing effect would otherwise skip it. The bar can only go back to zero if the machine resets its count. So ReelsOneSlotMachine.ActuateResults has to clear accumulatedFreespinSymbols along with collectedStars when the free-spin feature triggers.

For Birthday Party, HideBirthdayPartyChoice reads BPartyBonusScreen.currentSelection, which is one-based, and hands currentSelection - 1 to a new BirthdaySlotMachine.ChooseFeatureSet. That method pops the free-spin tokens just gained and sets selectedFeatureSet. A selection past the sets picks one at random. It then sets startingFreespinCount and freespinsGained from featureSetSpins and inserts that many free-spin tokens. The feature-set tables change as well: spins become 10, 7 and 5, and each multiplier row has three values, the last being 4, 6, 10.

Edge cases: HideBirthdayPartyChoice can run from the timed Invoke as well as from a click. The activeSelf check keeps the choice from being applied twice or after the window is already down. The machine cast keeps other machines from being touched, and a null BPartyBonusScreen skips the call. Popping tokens stops at the first non-free-spin token, so other queued spin types survive.

Tests should drive each level with the engine's forced results. On Atlantis, the stars and spins-remaining labels should match the machine during free spins, and the results total should include the extra star bonus. On Birthday Party, picking a choice should give that number of free games, and the window and multiplier label should show the chosen set's multipliers. On Reels One, the star bar should light the held stars spin by spin until free spins start. Each test should also assert that no errors are logged.